Two things go wrong with tool data today. First, a sequence with more than ten steps does not round-trip. When a profile is read from a tool, step 11 and later should appear in the saved file (for example "job01_seq01_step11_Rpm"). When the profile is written back, every step should be sent with its own values and an "11/11"-style position. Second, choosing an empty file, or one whose header has a single field, as tightening results should not misbehave. It should show the usual message that this is not a tightening data file. Both matter because real tools use long sequences and users pick wrong files.

The settings round-trip tests use a fake tool whose Settings answers give 20 jobs of 15 sequences each. Sequence 1 has two steps and the others have one, so a full write-back comes to 20 × 16 CMD126 step writes. That fixture never goes past ten steps. Any limit on step count, such as a fixed table size or a two-digit assumption in how step names or the "nn/nn" position are built, would go unnoticed. I want the fixture's sequence 1 to have eleven steps. The 128 answers will then carry "0001/0011" through "0011/0011", and the read path has to keep them all.

The Rpm values in the fake answers follow the step number: job03 seq01 step02 reports 302, so step 11 should report 311. That gives me two clear checks. The saved profile has to contain "job01_seq01_step11_Rpm,'311". On write-back, there has to be exactly one CMD126 for job 1, sequence 1, position "11/11", and its Rpm field (index 15) has to be "311". The total CMD126 count becomes 20 × 25, which is 14 one-step sequences plus 11. The CMD127, CMD130 and CMD103 checks stay as they are. The part of the code that builds and parses profile rows for steps still needs a look. It is probably the part that caps or mis-indexes steps above ten, and it needs fixing alongside the test.

For the results file, the existing test loads a fastening file through HDL_buttonX2_Click and checks the parsed rows. It never tries degenerate input. An empty file has no header line to split. A header like "Recv. No" splits into one field, so any code that reads field [1] or beyond fails. I want the loader to reject both cleanly with its "tightening data file" message instead of throwing. The test should write each case to the saved path, post the click, choose the file, and assert that the closed message box mentions "tightening data file". Reusing the same file path and page keeps the loop cheap.

Because the assertion matches message text, the UI language has to be fixed. I set Setting_language_combox to index 0 in the test setup, before the menu and Ethernet steps. Otherwise whatever language was last selected could change the wording and make the check flaky. This is probably English, but which language index 0 maps to still needs confirming.

The doc comment on Settings also has to say "eleven" steps instead of "two", so it matches the fixture.